The protected raise_* helpers on the proxy event classes name their parameters value0 and value1. In the media clock agent's TypeChanged, DomainIDChanged, CurrentRateChanged and LockStateChanged raisers, and in the matching network, media clock 3, actuator and sensor event classes, those names say nothing about what gets passed. Anyone who subclasses these proxies or reads IntelliSense has to guess which argument is the source object and which is the event data. The parameters should use the standard .NET event names, so the raisers read like every other EventHandler pattern. Behaviour must not change.

In this media clock events class each raise_ method takes an Object and the typed OcaMediaClock…ChangedEventArgs. It copies the event field into a local named handler, checks it for null and invokes it with the same two arguments. The logic is right. Only the names are meaningless: value0 and value1 hide that the first is the sender and the second is the event data. That is the convention EventHandler<T> itself uses, and any reader expects it. The same naming turns up in the network, media clock 3, gain, bitstring and sensor reading raisers, so I want to rename them all together and keep the codebase consistent.

The choice is sender and e, because they match the delegate signature of EventHandler<T>. Something more descriptive, like source and args, is possible, but that would differ from the framework and from the handlers subscribers write. I will leave the local-copy-then-null-check pattern exactly as it is, along with its comment about concurrent unsubscribes, and I will not turn it into the ?.Invoke form. This is a naming change, not a behavioural one. The raisers stay protected with the same types and order, so derived classes still compile. The one risk is a caller that passes these arguments by name (value0: …). Such calls would break, so I still need to search the derived proxies for named arguments before finishing.

Since the dispatch logic does not change, a test only has to confirm that behaviour is kept. Raising each event through a subclass should reach a subscribed handler with the exact sender and args instances. Raising with no subscribers should not throw. A compile of the whole solution will catch any remaining callers that use the old parameter names.